The user export asks for user-defined fields as "USR_n" columns and expects validity dates and record timestamps alongside the chosen columns. None of that works today. "USR_n" is not a real column, so the query fails or the fields never arrive. The export also finds no From_Date, To_Date, USR_CreateDate or USR_LastEdit in the data. The export should get each user's value for every requested custom field, under the header name it already uses. It should also get the validity dates as plain dates and empty creation and edit columns, so files come out complete.

Today User_Export checks each requested name against an optional-alias-dot-identifier pattern. It then selects those names straight from users joined to userinfo for the listed IDs. "USR_34" and similar names pass that check. They are not columns of either table, though, so any export that includes a custom field breaks the query. The export also reads From_Date, To_Date, USR_CreateDate and USR_LastEdit. The query never produces any of them.

The custom fields are kept as rows in usersetting, keyed by SettingName. User_GetUserDefined lists them in XTypeNo order, and the export numbers them from 34. So I subtract 34 from n and use the result as an index into that list. Each matching column becomes a scalar subquery on usersetting for that user, with the setting name passed as a parameter named after the column position. A correlated subquery per field is simpler than a join per field and cannot multiply rows. The column is named after the field's Header, cleaned the way the export builds its header: spaces become underscores, "&" and "User_" are dropped, and backticks are doubled inside the quoted alias. Any USR_n outside the list, and any other name, is passed through unchanged as before. The dates come from DATE_FORMAT on IssueDate and ExpiryDate as year-month-day. Creation and last edit are not kept, so they come back as NULL text columns.

User_GetUserDefined also has to give the export its field list, with Header, Type, ListOfValue and a "USR_n " Field. That list should use the same numbering from 34, so the two stay aligned. The callers that read USR_UserName for the PIN move to USR_ID, and face templates gain a Face_Template column. A test should pin several things down. USR_34 should return the first field's value under its cleaned header. A user with no setting should get NULL. A number out of range should not be rewritten. The dates should be formatted, and the two timestamp columns should be present but empty.